Several combat problems show up in battle. When the hostile force has more than one squad, every squad spawns on the same far row, so troopers stand on top of each other. Shot and grenade scatter changes size oddly with the shooter's facing instead of being a steady angle. Rounds fired from a secondary weapon such as the pistol are credited to the primary weapon, so the wrong weapon's stats apply. Spent casings appear right on the shooter instead of just beside them. Each of these should behave as a player would expect.

In the squad placement loop, the spawn spot starts at y = mapSize - 2, the far edge opposite the hero, and only spot.x is ever updated per slot. Both branches of the ii % 2 test set the same x, mapSize / 2 + offsetX * ii, and neither touches y. So every squad gets the same coordinates, and a second squad lands exactly on the first. I want each squad, indexed by the outer i, to move a row of offsetX (1.28) nearer the centre. I also want odd slots to stand half a row forward, which finally gives the two branches different meanings. I'm deriving y from mapSize each time rather than nudging spot.y, so no state carries over between slots or squads.

Checking the spacing matters. Within one squad, the x values differ by at least 1.28, and the stagger only adds y distance. Between neighbouring squads, an odd slot of squad i sits 0.64 behind the even row of squad i+1, but those slots use different ii, so their x values still differ by at least 1.28. Odd rows of neighbouring squads are 1.28 apart. A test should spawn the raiders' two squads and assert that no two troopers are closer than a small threshold, such as 0.32.

For scatter, the code adds a random value in ±(accuracy + currentRecoil) directly to the z component of the rotation quaternion. That is not an angle. The resulting deviation depends on where the quaternion already points, and Unity renormalises it afterwards, so the spread differs between facing up and facing sideways. I'll compose a real rotation about z with Quaternion.Euler instead. To keep existing accuracy numbers tuned roughly the same, I scale the random value by 2 and convert radians to degrees, because adding s to z at identity turns the facing by about 2s radians. Multiplying onto realFacing, rather than rebuilding from an angle, keeps the shooter's aim as the base. The grenade path has the same line and gets the same fix.

Both the bullet and the grenade set hostWeapon to the shooter's primaryWeapon, even though the method receives originWeapon, the weapon actually firing. I'll assign originWeapon in both places. Whatever the projectile reads from hostWeapon then comes from the right weapon. That is probably damage and perhaps recoil bookkeeping, but I still need to look at the projectile script to be sure what it reads. A pistol shot should no longer count as a rifle shot.

For casings, SpawnCasing builds hammerDropSpawnpoint from an empty Vector3, so its y would be 0, and then passes the shooter's position to Instantiate anyway. I'll start the point from the shooter's position, keep the +0.5 x offset, and actually spawn the casing there. The offset is in world x, not relative to facing; I'm leaving that as it is.

Related fixes elsewhere go with this: recoil clamped at zero, reloads stopped when the reserve runs dry, the beam endpoint, mouse-over clearing, and a null check on SupplyBox. Tests should check that a round fired to the hero's right has transform.up.x near 1, that troopers do not overlap, and that weapon counts stay consistent after switching weapons.